The EmployeeSkills children lookup on a skill is meant to return only the employee-skill rows that belong to that skill. Today it returns rows from the whole tbEmployeeSkills table, so the skill's children are wrong. It should match the other parent-to-children accessors.

Right now EmployeeSkillsSkillsFKs opens DTO.DbConnection and calls SelectDynamicAsync on [dbo].[tbEmployeeSkills], passing only the caller's sqlFilter. Nothing ties the query to this record's EntryID. With an empty filter it probably returns every employee-skill row, not the ones whose SkillsFK points at this skill. The other child accessors are being moved to one pattern: a SELECT with a parameterised WHERE on the foreign key, run through MyCode.Utils.V and mapped with the matching DTO reader. I follow that pattern here, with WHERE SkillsFK = @id bound to EntryID. Keeping the dynamic select and prepending a clause to the filter string would leave this method unlike its siblings.

One edge case is how the filter is joined. It is appended directly after the key condition, so a non-empty sqlFilter has to begin with its own connector, such as AND. The callers still need a look to confirm they pass it that way. Several sibling accessors wrap the filter in AND ( … ), so this one differs from them. I also need to check that DTO.EmployeeSkills accepts what V returns. A test should use two skills, each with its own employee rows, and assert that each skill gets back only its own rows. It should also cover a skill with no children, which should give an empty collection.